The intake trajectory user-screen test hard-codes an expected count of 4 hidden rows in BS01CRMIntakeGebruikerTrajectSoort. The count depends on how many active users the test data has, so the test breaks whenever users are seeded differently. The expected count should follow the actual data.

The test opens FrmCRMIntakeTrajectGebruiker and waits for mcbGebruikers. It then asserts that exactly 4 rows in BS01CRMIntakeGebruikerTrajectSoort have ToonTrajectSoortGebruiker = 0. The comment says every active user gets one hidden row per active treatment type. So the 4 silently encodes a user count times a type count. If the seeded users change, the test fails even though the screen behaves correctly.

I'll count the users first by querying BSccGebruikers with Actief = 1 and Vestiging = 1, and expect twice that many rows. That keeps the test checking the per-user rule instead of a magic total. The factor 2 still hard-codes the number of active trajectory types. That is probably acceptable, but I should check that the fixture really seeds two active types. I also need to check that the screen filters users by active status and branch 1 in the same way, or the counts will drift apart. The rest of the test, selecting "medewerker" and checking dgvSelect, stays as it is.